Two level-conversion helpers, FloatToMatrixLevel and LogConversion, each scale a value onto the 0–65535 matrix range and clamp it with their own copy of the same arithmetic. That duplication lets the two drift apart. Both should share one scaling and clamping rule, with results unchanged.

Right now FloatToMatrixLevel turns the value into decibels with 20·log10, maps it onto MinDb..MaxDb, multiplies by UShortMaxValue, clamps between 0 and UShortMaxValue, and casts to ushort. LogConversion does the same multiply, clamp and cast, but its fraction is (headroom − MinDb) / −MinDb. The only real difference between them is how the fraction is worked out. So I'll move the multiply-clamp-cast into one private static helper that takes a double fraction, and have each method compute its fraction and pass it in. That keeps each method's own mapping visible instead of hiding it behind a more general interface.

Behaviour must stay identical: the multiply still happens before the clamp, so fractions below 0 or above 1 still end up at 0 or 65535. A float headroom widens to double, so passing it to the helper is fine. The nullable cast in FloatToMatrixLevel is unchanged, so a null value behaves exactly as it does now, and a zero value still gives a log of negative infinity. Tests should check both methods at MinDb, at MaxDb (or headroom 0), at an out-of-range value on each side, and at one mid-range point.